The method that finds which enum-like constant group a variable belongs to is hard to follow. Its two local variables, enumData2 and enumData3, say nothing about their purpose. One holds the group being built while the class members are scanned. The other records the group that contains the requested variable. Anyone reading or changing the grouping logic has to trace every assignment to tell them apart. The locals should have descriptive names. Behaviour, the scan order, the split rules and the returned value must stay exactly the same.

The method walks the declaring class's Components in order. EnumData.getEnumVariable decides whether each member is a constant. A non-constant member completes and clears the open group. A constant starts a group if none is open. If its value is below the group's PrevVal, it completes that group and starts a new one. When the constant is the requested var, the current group is remembered. After the loop the last open group is completed, and the remembered group's RealEnumData is returned.

The only problem is naming. enumData2 is the running group and enumData3 is the group holding var, and the numeric suffixes hide that. I'm renaming them to currentGroup and varGroup. That is a pure rename: every read and write maps one-to-one, and no condition changes. I considered pulling the loop into a helper, but that would move logic around in something that is meant to be a readability fix. Renaming alone keeps the change easy to review.

Some behaviour stays exactly as it is. When ErrorLog.debug is set, the debug log "EnumData - impossible situation!" still fires when var is never matched, and the final dereference still throws in that case, as the existing comment says. I'm not touching that here. Both locals are declared inside the method, so no other code needs changes. The existing grouping tests, if any, should keep passing. A useful test runs the 1, 2, 0 sequence and checks that var lands in the right group both before and after the rename.